The spawner code, and several other scripts, hold locals that only restate a value and are used once. Examples are a copy of Vector3.down passed to a raycast, and a picked object that is returned at once. This clutters the code and trips "redundant local" warnings. The cleanup should leave behaviour unchanged.

In PlantSpawner the sampling loop copies Vector3.down into a local named down only to pass it to Physics.Raycast. After that it keeps a local pick, which is used only to return a random element from candidates. Neither local adds meaning. Vector3.down is already self-describing, and naming the return value as pick says nothing the return does not. So I inline both. The raycast keeps its origin randVec, the 35.0f distance and allLayers. The candidate selection still calls Random.Range(0, candidates.Count) exactly once. The empty-candidates and Random.value branches are not touched, so behaviour and the order of random calls stay the same.

The same pattern exists elsewhere, so I clean it up in the same pass. ResourceSpawner has the same down local. StagedSpawner has a prefab temporary before its return. Inventory's RemoveItem and RemoveItemAt each wrap the container call in a temporary. In World, Update copies ROTATESPEED into speed, and the save code leaves an unused local v. A test would only need to confirm that spawning and the inventory still work as before. There is no new behaviour to pin down.